The metadata verification helpers hard-code their field widths as bare numbers. The checksum width is 4, the magic width is 2 or 4, and the meta UUID width is 16. These numbers show up in bounds checks, in the checksum's skip-over arithmetic, in the UUID compare loop, and in an error message. None of them is tied to the field descriptions that already exist. If one of these widths is ever wrong or changes, the places can quietly disagree. Each width should be stated once, next to its field, so that validation, hashing, comparison and messages stay consistent.

Right now the checksum verifier computes CRC32C over the buffer. It skips the 4-byte checksum field by resuming at bufferOffset + checksumOffset + 4 with length bufferLength - checksumOffset - 4. ValidateChecksumInBufferArguments passes a literal 4 to Validation.ValidateDataPositionInBuffer. VerifyMagic passes hasShortMagic ? 2 : 4. The meta UUID code loops i < 16, validates with 16, and rejects metaUuidBuffer unless its Length is 16, with a message that interpolates a literal {16}. The behaviour is correct, but the widths are repeated literals, not facts tied to the fields.

The types ChecksumOffset, MagicSignature and MetaUuidOffset are the natural owners of these widths. I'll give them Length (and ShortLength/LongLength for the magic) and reference those everywhere. The comment about the checksum being the last 4 bytes and the remaining length being zero still needs to hold. That means the "+ Length" skip and the "- Length" length must use the same constant, which is exactly what this change guarantees. I could have added file-local private consts instead. That would fix the duplication within this file but would still leave the width detached from the field's type, and other code that needs the width would define it again. Putting it on the field types keeps one source per width.

This is a value-preserving refactor. The constants must equal the current literals: checksum 4, short magic 2, long magic 4, UUID 16. Otherwise the bounds checks change what they reject. Before I rely on ChecksumOffset, MagicSignature and MetaUuidOffset, I need to confirm they exist and are reachable from this namespace, or add the members. The error text changes from a literal to an interpolated value, but the rendered message should read the same. The checksum case where the field sits at the end of the region still gives a zero-length update, as long as Length is 4.

The same cleanup is happening elsewhere. Magic version numbers in superblock checks move to SuperBlock.XfsSbVersion5 and an IsV5 property. I should check that IsV5 keeps the existing ">= 5" meaning used by the allocation-group header sizing. The directory code compares SbVersion == 5 exactly, and that difference between the two call sites is worth a look. Any other sites in the project that hard-code 4 or 16 for these fields probably ought to switch too.

Tests should pin down a few things. Checksum verification accepts a valid block whose checksum lies in the middle and one whose checksum lies in the last four bytes. VerifyMagic bounds-checks 2 versus 4 bytes correctly at the buffer edge. The meta UUID comparison rejects buffers of length 15 and 17 with the same message text as before. A UUID differing only in its final byte should also fail the match.